When a driver taps the underlined waybill link on the signature pad in the details view, nothing tells them which trip it is. The tap should show the trip id to the driver in an alert on the main page. That way the driver can confirm which load they are signing for.

The details control now puts the trip id on the signature pad as an underlined, tappable label. The tap should show the waybill through the main page and then close the signed view. However, MainPage has no entry point for showing a load, and the control has no reference to the page except the static MainPage.Instance. I'll add a public Action<string> ShowLoadView field on MainPage. I'll assign it in the constructor, next to the other alert delegates such as Model.DisplaySignOutAlert. It calls DisplayAlert with the "DetailsTripId" title resource, the trip id as the message and the "Ok" resource as the button.

I'm making it a delegate rather than a hard-coded alert inside the control. That fits how this page already wires its dialogs, and it leaves room to swap in a real load view later. Two edge cases: the field is null until the MainPage constructor runs, and the resource keys "DetailsTripId" and "Ok" need to exist in the resources, which still needs a check. A test should verify that tapping the label raises the alert with the exact trip id.